In the guild shop, opening the batch-buy dialog for an item that has no purchase limit gives a wrong maximum quantity. The cap comes out as zero or negative, so players cannot buy these items in bulk even when they have enough guild points. For unlimited items the maximum should depend only on how many the player's guild points can afford. Limited items should keep their current behaviour.

Right now the maximum passed to BatchBuy.Show is Mathf.Min of two values. The first is shopItem.GetBuyLimit() minus shopItem.BoughtTimes. The second is TblGuildShop.GuildPoint divided by the real price from GuildDefine.GetShopRealPrice. The existing comment already notes the problem: a non-positive limit means unlimited, and in that case the first term is zero or negative, so the minimum can never reach a positive affordable count. The fix is to use int.MaxValue as the remaining-limit term when GetBuyLimit() is not greater than zero. That leaves the points bound as the only real cap.

I'm keeping the change inline in that argument, not reworking GetBuyLimit itself. GetBuyLimit probably feeds other displays that depend on its current meaning, and those still need a look before anything there changes. Edge cases: a limited item that is already fully bought still gives zero or less, as it does today. If the real price were ever zero, the division would fail; that is unchanged by this fix. A test should check that an unlimited item with 700 points at price 200 gives 3, and that a limit of 5 with 2 bought gives 3.